The NoteFormat enum now belongs to the WelreLio.Core.Model namespace and no longer to WelreLio.Core.Notes. The error-message helper that maps a note format to a display type name still refers to the old namespace, so the project no longer builds. Point it at the enum's new home without changing which name each format returns.

GetNoteTypeName takes a WelreLio.Core.Notes.NoteFormat and switches on its members MarkdownText, PlainText, RichNoteWithParagraphGaps and RichNoteWithNoParagraphGaps. MarkdownText and PlainText assign a Decode result to returnValue, the rich-note cases return one directly, and unknown values fall through to the default branch. Because the enum has moved to WelreLio.Core.Model, every fully qualified reference here now points at a type that no longer exists. I keep the fully qualified form, now naming WelreLio.Core.Model.NoteFormat. That matches how the file already spells the type and avoids adding a using directive that could clash with a Notes namespace still in use elsewhere.

Behaviour must not change. The same members map to the same Decode calls, the two rich-note values still share one return, and the default branch stays as it is. Callers in other files that pass NoteFormat probably need the same namespace update, and I still need to check them. A test should call GetNoteTypeName for each of the four formats and confirm the results match the values returned before the move.